Making a database backup from the main window fails when the program runs under Mono. The copy gives an error for every destination path, so no backup gets written. The backup should work under Mono the way it does on .NET, and a failed copy should still be reported to the user.

Right now the backup builds a new file name in the Backup folder under Application.StartupPath. It calls My.Computer.FileSystem.CopyFile with UIOption.OnlyErrorDialogs and UICancelOption.DoNothing, which asks for the shell's error dialogs but not its progress dialog. Under Mono that dialog-based overload fails for any path, so the Catch always fires and the backup never happens. The dialogs add nothing here anyway. The target name is new, so no existing backup is replaced and there is no overwrite prompt to show. Cancelling the copy is not needed either.

I'll switch to the plain two-argument CopyFile and let the existing Catch report any failure through MsgBox and exit the sub. This keeps a single code path that works on both runtimes, instead of branching on the runtime. I'll update the comment to explain why the UI options are gone. A test should run the backup under Mono and check that a copy of erecibo.fdb exists at the new path. It could also point the copy at a bad path and check that the "Erro ao copiar banco de dados" message appears.